On the employee deductions grid, the form sometimes loads the wrong deduction. If focus moves by keyboard or from code while the mouse happens to rest over a different row, that row's data is shown instead of the focused one. Separately, selecting a deduction whose type cannot be found, or whose type has no category, crashes the form. Both should behave predictably: the focused row is shown, and editing works without a crash.

Right now gvDeductions_FocusedRowChanged takes the mouse position, runs CalcHitInfo, and if the hit is in a row or row cell with a non-negative handle, it loads that row. It never checks that this is the row that just got focus. So when focus changes by arrow key or in code and the pointer sits over some other row, LoadDataToForm gets the hovered row and the form no longer matches the grid. I add one condition, that info.RowHandle equals e.FocusedRowHandle. A mouse click still goes the same way, and every other case falls through to the focused-row branch. I could drop the hit test entirely, but the comment says the mouse row is the one preferred, so I keep that path and only narrow it, and I reword the comment to match.

In the edit-status code, deductionType comes from FirstOrDefault and can be null, and Category can be null too. Either one makes the deductionType.Category.ToLower() call throw. If the type is missing or has no category, I treat the deduction as not a fixed-amount category and set FormStatus to Edit. Tests should cover keyboard focus changes with the mouse over another row, and deductions whose type is missing or has a null category.